The hover handlers on the image button's inner picture box are named ImageButton_MouseEnter and ImageButton_MouseLeave. That reads as if they handle the control's own events, which misleads anyone reading or extending the hover logic. They should be named for the picture box they are attached to. Behaviour must stay exactly the same.

Right now the constructor sets the picture box `pic` to 50 by 50 and attaches two handlers to its MouseEnter and MouseLeave. Those handlers are named ImageButton_MouseEnter and ImageButton_MouseLeave, the pattern the designer uses for the control's own events. That is wrong here, because they only fire for `pic`. On enter the handler calls ChangeState with m_strOver and m_imgOver. On leave it calls ChangeState with m_strUp and m_imgUp. I'm renaming both to pic_MouseEnter and pic_MouseLeave so each name matches its event source. This fits the wider cleanup of unclear local names elsewhere in the library.

I'm not subscribing the control's own MouseEnter/MouseLeave or moving the logic. That would change hover behaviour, and this is meant to be a pure rename. The subscriptions and method definitions have to change together. Both handlers are private, but I still need to check that nothing else in the class, such as a partial designer file, references the old names. A quick manual check that hovering still swaps between the over image and the up image is enough.